Several game progression tests only check the final state after a whole tool sequence has run. Because of that, a premature unlock goes unnoticed: the next tool unlocking too early (Wax, PimplePopper), or the magnifier appearing before the last pimple is popped. The tests should also pin down the intermediate state, so that early progression counts as a regression and fails.

Right now the tweezer test runs part of the Tweezer sequence, checks that the bar is between 0.7 and 0.73, and then runs the rest before asserting that Wax is unlocked. It never checks that Wax was still locked before the final steps. The eye-dropper test does the same: it runs EyeDroper.Skip(2) in one go and then checks that both redness marks are gone and that PimplePopper is unlocked. The popper test runs all of Popper and only afterwards asserts that Megnify exists. So an unlock that fires after the first redness mark or the first few pops would still pass. I'll split each sequence at the meaningful point and assert the "not yet" state there.

For the tweezer case I only need Assert.False(Unlocked("Wax")) before the last Run. In the eye-dropper test I replace the first chunk with an explicit "wait 3", "release", "wait 1". That should finish the right-side mark, then I assert that PimplePopper is still locked. Then I resume with EyeDroper.Skip(5). That assumes the first five entries of EyeDroper cover what I've already run by hand, which I still need to check against the array's definition. For Popper I take four steps, wait 0.1, assert that Megnify is null, then run the rest. The short wait lets any delayed spawn show up so the null check actually means something. It also assumes four steps stop short of the fourth pop, which I need to confirm against the Popper steps.